The UI test helpers carry more code than they need. They hand-roll a way to enumerate the application's open forms when the standard library already covers this, and the tree-selection helper hands back a node that callers should not need. The helpers should be trimmed so they are easier to read, with no change in behaviour for the tests.

The timer that watches for modal dialogs copies the open forms into a list before walking them. That snapshot matters because closing a modal form while iterating would change `Application.OpenForms`. Today the copy is built by wrapping a private `Cast` extension on `FormCollection`, which only yields each `Form`, in `new List<Form>`. LINQ's `Cast<Form>().ToList()` does exactly the same thing, so I will import `System.Linq`, use that, and delete the private iterator. The snapshot semantics stay the same. The list is still fully materialized before any modal form is handled, so closing forms during the loop stays harmless.

`Select` currently finds the node with `FindNode`, assigns it to `tvDriver.SelectedNode`, pumps `Application.DoEvents()`, and returns the node. I will make it return void and assign the `FindNode` result directly. That breaks any test that uses the return value, so I need to search the test project for such callers and switch them to `FindNode` if any exist. Selection behaviour is unchanged. A modal-dialog test should still catch and close boxes exactly as before, and existing tree-selection tests should pass unmodified.